The identity factory interface reaches the account controller's server enum through a blanket namespace import, and it carries imports that nothing in it needs. The declaration should name the server type unambiguously and build cleanly wherever the interface is compiled.

Right now the interface imports Identity.Product.Services.AccountController and Identity.Product.UI so that ServerEnum in the CreateAccountController signature can be written bare. A namespace import whose last segment matches a type name, AccountController, is fragile. Once anything else named AccountController or ServerEnum is in scope, the bare name probably stops resolving or resolves to the wrong thing. I'd rather write AccountController.ServerEnum through the existing Identity.Product.Services import. That says exactly where the type lives, and both wide imports can go. An alias directive would also work, but it hides the origin at the point of use.

SignInControl and the other parameter types must still resolve through the imports that remain, so that needs a check. Identity.Product.UI.Interfaces probably covers the UI interfaces, but I'll confirm that SignInControl does not depend on the dropped Identity.Product.UI import. The parameter's type itself does not change, so implementers should keep matching, though I'll compile them. The real test is that this project and the test project that builds IdentityObjectFactory compile.